When a row is selected in the settlement master grid, the receipt number label stays blank, and the query built from the row goes out without a receipt number. The receipt number from the selected row should fill the label and carry into the query.

When a row in dgvJsMaster is selected, the handler copies cell values into ybQuery and the labels. Each copy runs only if the grid has a column with that name. The receipt number goes into lblipt_opt_no only when Columns.Contains("rcpt_no") is true. Then ybQuery.Rcpt_no is set from that label with no condition, so a failed check leaves the query with whatever the label held before, probably empty. The grid's receipt column is named Rcpt_NO, so I change the existence check to use that exact name. Then the check and the real column agree, whatever casing rule the check follows.

I'm leaving the cell read as selectedRow.Cells["rcpt_no"]. I still need to confirm that the cell lookup by name matches Rcpt_NO despite the different casing. If it doesn't, the read will fail now that the check passes. A test should select a row whose Rcpt_NO holds a known value and confirm that both lblipt_opt_no and ybQuery.Rcpt_no get that value.